On the lucky winners screen, the grid loses its usual column layout as soon as a winner is deleted, added or edited. Only the data is reloaded, so the list no longer looks like it did when the screen opened. The "show deleted" view includes deleted rows but gives no way to tell which rows are deleted. When editing fails, the message says only "Select Competitor!!" and hides the real cause. The grid should keep its layout after every change, deleted rows should be recognisable, and edit errors should give the reason.

Today the delete, add and edit handlers reset `dataGridViewLackyWinner.DataSource` from `FillLackyWinner()` and update `labelNumri`, but they don't call `GridViewLackyWinner()`. Assigning a new DataTable regenerates the columns, so whatever that method sets up is lost. That probably includes hiding the `IS_DELETED` flag column and setting headers and widths. `buttonShowDeleted_Click` already calls it after loading `FillLackyWinnerAll()`. That same call probably hides the flag column, which is exactly the one piece of information that view exists to show.

The fix is to call `GridViewLackyWinner()` after each reload in the three handlers. In the show-deleted handler, I then turn `Columns["IS_DELETED"]` visible after the layout call, so the shared layout method stays the same for every other view. I could give `GridViewLackyWinner` a parameter instead, but this is a single exception and a one-line override is simpler. This relies on `FillLackyWinnerAll()` actually returning a column named `IS_DELETED`. If it doesn't, the indexer gives null and the click throws, so I need to check that query. The doc comment should say the flag column is shown.

In the edit handler, the bare `catch (Exception)` becomes `catch (Exception ex)`, and the message gets `ex.Message` appended. The wording is kept, since the usual cause is still no row being selected. A test should open the screen, add, edit and delete a winner, and check that the column layout matches the first load. It should also check that show-deleted makes `IS_DELETED` visible. Editing a filter box afterwards should hide it again, but whether the filter handlers reapply the layout still needs a look.